The AMoAd interstitial timeout is read from a server-supplied string. On devices whose locale uses a comma as the decimal separator, a value like "2.5" misparses or fails, so the ad timeout changes with the user's region. The value should be read the same everywhere.

Right now, in the setup of AD_AMoAdManager, float.TryParse reads the "interstitial_timeout_amoad" bind with no format arguments. That uses the current thread culture. The server sends dot-decimal strings, so on a German or French device "2.5" either fails or turns into something else. A failed parse leaves intervalTimeOut at 0, and the existing `<= 0` check then quietly sets it to 5. So the configured timeout is ignored depending on locale, and there is no error to show it.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting. The same per-call change is going into the other ad managers and the server-table parsing, though AdManager's double.TryParse of p["x"] still uses the thread culture. The fallback to 5 stays in place. A test should parse "2.5" under a comma-decimal culture and expect 2.5, and should check that an empty or invalid value still gives 5.